The pet rebirth panel's skill tooltip code is cluttered with `(int)` casts on skill levels read from `petVo.skilllDic` and on the local `skillLv`. If those values are already integers, the casts add nothing and make readers wonder whether a conversion is happening. This matches the redundant-cast cleanup going on in other panels. The tooltip text and behaviour must stay exactly the same: the same skill-up lookups and the same "uiReLife_SkillLv" level string for learned and unlearned skills. Only the noise should go.

In the tooltip builder, when a pet has learned a skill, the code reads its level from `petVo.skilllDic[skillId]`. It casts that level to int before calling `PetConfigManager.GetSkillUpInfoByIDAndLevel`, and casts it again when boxing it into the `object[]` for `TextManager.GetString("uiReLife_SkillLv", ...)`. Further down, for a skill whose `skillUpInfo.petType` is 1, it copies the same dictionary value into `skillLv`. It then casts that to int for `GetRelifeSkillUpInfoBySkillId` and for the level string. I want all four casts gone, in the same spirit as the other panels where casts like `(float)petVo.mGroupValue`, `(long)...MIngot` and `as PetInfoVo` are being dropped.

The risk is assuming the casts are redundant when they are not. I still need to check that `skilllDic`'s value type and `skillLv`'s declared type are really `int`. If the value were a wider type, removing the cast would only fail to compile on the method arguments, which is easy to catch. The `object[]` argument is the subtle one. Anything can be boxed there, so a non-int level would compile quietly but could format differently in the localized string, for example with a decimal part. So the type has to be confirmed, not just allowed by the compiler. Both the `GetSkillUpInfoByIDAndLevel` and `GetRelifeSkillUpInfoBySkillId` overloads should resolve to the same int signature as before.

Nothing else in this method needs to move. The `ContainsKey` guards, the colour choices and the label ordering stay exactly as they are. A useful check is a tooltip for a learned skill and for a reborn-type skill: it should show the same skill-up lookup result and the same level text as before, such as an integer level with no fractional digits.